The type repository source in NStorage is littered with empty separator comments, made of dashes or asterisks, between the using directives and between members. They add noise and carry no meaning. The file should read cleanly, with no change in behaviour.

The file has decorative comments scattered through it. Lines of dashes sit around the System.Reflection and NStorage using directives, at the start of UpdateAssemblyTypes, and inside the TypeRepository constructor before usedAssemblies is set. Lines of asterisks sit above UpdateDomainTypes and above the constructor. None of them describes anything. They only break up code that is already organised by blank lines and member boundaries, and they make reading and diffs noisier. I am removing them and leaving every statement, signature and using directive as it is. I keep the blank lines so the spacing between members stays the same. I am not adding doc comments in their place, because that would be a different and larger job.

Since only comments go, there is no behaviour to test. The dictionaries are still created in the same order, and the repository should build and run exactly as before. Other files in the project probably have the same kind of separators and are being cleaned the same way. I should check that none of those comments mark anything real, such as a region marker or an instruction to a tool.